The edit-cycle overrides in CalModuleModelView are still named BxCreateNew, BxBeginEdit, BxEndEdit and BxCancelEdit. The shared view base class is dropping the Bx prefix from these four methods, so this view no longer compiles until it matches. It must keep its current behaviour for list clearing, layout switching and the save of the compatible list.

CalModuleModelView overrides the four edit-cycle hooks under their Bx-prefixed names, and each one calls MyBase with the same name. CreateNew clears CompatibleCalibBxListView and resets the link parent code to 0. BeginEdit switches BxChangeLayout to True. EndEdit passes the whole compatible list on save and then sets the layout back to False. CancelEdit refreshes cboManufacturer before the base cancel, then sets the layout to False. Since the base now exposes CreateNew, BeginEdit, EndEdit and CancelEdit, an Overrides on a Bx name no longer matches anything. The fix is to rename each override and its MyBase call and change nothing else.

The order inside each method matters and stays as it is. In CancelEdit the manufacturer combo is updated before MyBase.CancelEdit, and in CreateNew the clear runs after the base call. Helpers that keep the prefix, such as BxChangeLayout and BxUpdateFromSource, are not part of this rename. The sibling views, such as CalibModelView, CalModuleView and CalPointsView, get the same rename. Comments that name the old methods should also be updated. A test should build the project and check that create, edit, save and cancel still drive the layout and compatible-list behaviour.